Enemy and boss entity classes such as DraygonEntity cannot be extended by generated or companion source files, because each is declared as a single closed class. They need to accept additional partial declarations so that per-entity code, for example state-graph or serialization support, can be attached without editing the hand-written files.

DraygonEntity is an internal abstract class deriving from CommonParticipationEnemyEntity and implementing IEnemyAi, IEnemyTypedAnimation, IEnemyFrameHitboxes and IBossBodyFrames. It holds private fields such as species and bossArtwork. Because it is not declared partial, no other declaration can add members to it. Crocomire is moving from StateSerializable to a StateGraph attribute, which probably relies on a source generator that emits a second partial declaration. The partial modifier is being applied to Torizo, Ridley, Mother Brain, Spore Spawn and many enemy entities. I am making the whole family partial so that any of them can take generated code consistently.

For Draygon, the only edit is adding the partial modifier. The base class, the interfaces, the abstract modifier and the fields all stay exactly as they are, and no attribute is added to this class. Behaviour should not change at all. The check that matters is that the project still builds once any generator runs. I also want the existing Draygon tests to keep passing, with no duplicate-member errors if a generator emits members for these types.